Callers of the database repository have no way to query folders, or the files inside selected folders, through the repository interface. They also cannot find out which schema item ids such queries understand. Repository users need this folder and file querying, including the schema information it relies on.

Today IDatabaseRepository exposes only general query execution through ExecuteQuery, which takes a compiled query or a query specification. It offers nothing for folder or file lookups. I want three members on the interface: a SchemaInfo property that describes the schema item ids the queries know, a factory for a folder query, and a factory for a file query. The file query takes a folder query, so it selects the files in the folders that query picks. I expose factories on the interface rather than asking callers to build the concrete query classes, so every repository implementation can decide how these queries are made.

Each implementer must change with it. The main database repository returns new FolderQuery and FileQuery instances from CoreImpl.Base and hands itself to the file query. The restricted variant passes SchemaInfo through from its owner and throws its license exception from both factories, the same way its neighbouring members do. Any other implementers still need a look. Tests should cover the file query with a given folder query, and check that the restricted repository's SchemaInfo matches its owner's.